In the DTI sensor page, confirming a hex value with the OK button gives wrong results in two cases. If the user typed the hex with spaces between bytes, the ASCII and block views come out wrong. And when the data does not fill a whole block, the last partial block never appears in the block view. Both the ASCII value and the full block view should be correct whether or not the hex contains spaces, and whatever its length.

OnHexOkButtonClickedEvent passes HexValue straight to AddSpaceInHex. That helper probably assumes a bare hex string and puts a space after every two characters. Any spaces the user typed then throw the pairing off, so the ASCII conversion and the block split both go wrong. I'll strip spaces from HexValue before calling AddSpaceInHex at both call sites. That way typed-with-spaces and typed-without-spaces input come out the same. I'm not changing AddSpaceInHex itself, because other callers may rely on how it behaves now.

In ConvertToBlockViewData, the loop only adds a block when a block boundary is reached. Whatever is left in splitBuffer after the last boundary is dropped. After the loop, if splitBuffer is not blank, I'll add one more BlockViewModel with the current blockIndex, the trimmed hex and its ASCII, then rebuild BlockViewData. I should check that blockIndex at that point is the right next index and not off by one.

Tests should cover:
- input with and without spaces giving identical results
- data whose length is an exact multiple of the block size, which must not produce an extra empty block
- a short remainder, which must produce one final block